The Steam leaderboard integration has three problems. Steam callbacks are pumped from a thread-pool timer thread, so the leaderboard result handlers run off Unity's main thread, and that is unreliable. If the leaderboard lookup fails, or the board is not found, the controller still marks itself ready and keeps an invalid handle, so later score uploads and downloads go to a bad leaderboard. Calling Init a second time starts another timer without stopping the first. Callbacks should be handled on the main thread, readiness should mean a real board was found, and re-initialising should not leave timers running.

Right now InitTimer creates a System.Threading.Timer that fires at once and then every 1000 ms. Its tick calls SteamAPI.RunCallbacks directly on a thread-pool thread. The CallResult handlers registered on m_findResult, m_uploadResult and m_downloadResult therefore run on that thread. They write shared static state, and some probably touch Unity objects or GameSettings.Instance, which Unity expects only on the main thread. The find handler also sets s_currentLeaderboard and s_initialized without looking at the failure flag or m_bLeaderboardFound. A missing board still unlocks UpdateScore and LoadScores, which then use a zero handle. Finally, InitTimer overwrites timer1 without disposing the old timer, so each extra Init adds another ticking timer.

I want to keep the existing timer as a once-per-second cadence but stop it doing Steam work itself. The tick will only set a volatile flag, s_callbacksDue. Update, which is empty today, checks the flag, clears it and calls SteamAPI.RunCallbacks on the main thread. The obvious alternative is to drop the timer and call RunCallbacks in every Update. I am keeping the timer because it preserves the current pacing and touches less of the code. Marshalling work with a queue would be heavier than needed, because the only job is "pump now". A volatile bool is enough here. A tick that arrives between the check and the clear is simply absorbed into the pump that is about to run, and no state is lost. The flag is static while Update is an instance method, so pumping depends on an OSSteamController component being active in the scene. That probably already holds, since Start drives Init.

In the find handler I return early when failure is true or m_bLeaderboardFound is 0. s_initialized then stays false and the guarded public methods keep refusing to act. The debug log stays before the check so failed lookups are still reported. In InitTimer I dispose any existing timer1 before creating a new one. A tick already queued from the old timer only sets the flag, which does no harm. The header comment and the inline comments need updating to describe main-thread dispatch and the found-only condition.

Tests should pin down several things. A find result with failure set, or with m_bLeaderboardFound equal to 0, must leave s_initialized false and keep the handle unchanged. A successful result must set both. RunCallbacks must run only from Update, and only once per due tick. Calling Init twice must leave exactly one active timer.